When a donor's class falls back to a different effective class, the policy checks the fallback class for reference cells. So a class with no cells of its own is not treated as fresh and does not get curve scaling. Separately, growth stats can be scaled down to a lower reference peak, even though damage is only ever scaled up. Growth should follow the same only-upward rule, and freshness should be judged by the donor's own class.

Right now `fresh` is computed as `!Measured(table, c)`, where `c` comes from `Effective(table, donor.Class, donor.Hands)`. If `Effective` resolves a class with no cells to some other measured class, `fresh` comes out false, and the donor skips the curve branch (`CurveOnly(donor.Class) || fresh`). The comment above says the intent is "a class with no table cells in any biome counts as fresh". So the check belongs on `donor.Class` itself. I'm keeping `c` for the other lookups, since only the freshness test is wrong.

In the matched branch, damage already has the guard `peak > combat`, with a comment saying it is only ever scaled up. Growth has no such guard. It rescales whenever `growthCombat > 0f`, or falls back to `matched.Damage` otherwise. When `growthPeak` is below the current growth, that shrinks it. I'll wrap both growth paths in `growthPeak > growthCombat`. When `growthCombat` is zero, the outer check reduces to `growthPeak > 0`. The inner damage-based fallback still protects against division by zero. Tests should pin three things. Growth is unchanged when `growthPeak` is at or below `growthCombat`. Growth still derives from damage when its combat total is zero and the peak is positive. A donor whose own class has no cells but whose effective class does is treated as fresh.